On the admin member edit page, saving a member who has no birthday on file does not keep the birthday empty. The year dropdown has no blank choice, so it always shows some year, and saving writes a made-up date for a member who never gave one. Editing other fields should leave an unset birthday unset, and a set birthday should still save as before.

The page fills birthdayYear with the years from 100 years ago up to the current year. There is no empty entry, so when the stored birthday is blank the list falls back to its first item. On save, the update statement always joins year, month and day with dashes into the birthday column. An admin who only changes the email of a member with no birthday therefore stores a date nobody chose. I want to add an empty entry at the top of the year list. The update should then write an empty string when the year value is empty, and the joined date otherwise. I key only on the year because it is what marks the whole birthday as unset. The month and day lists probably still post their defaults, so checking them would never see a blank. Rejecting the form for a missing date would be wrong, because a birthday is optional.

The test should keep the existing case where 1985-12-31 saves as that value. It should then blank the birthday in the database, reload the edit page, click save without changing anything, and check that the column is still empty. I still need to check how the page preselects the year from a blank stored value, so that the empty entry is the one selected.